The paged-results class in the Eltador namespace is hard to read because its local variables have meaningless names. The name "num" means the page count in the constructor and a page index in GetDataAsync, and "val" holds the downloaded page response. Anyone reviewing the lazy page-loading logic has to work out what each variable means. The locals should have descriptive names so the code can be maintained more easily. Behaviour must stay exactly the same, including page-count rounding, caching and cancellation semantics.

The constructor stores the page size and total count from the first response. It computes the number of pages by rounding up a float division and then allocates a task array of that length. It seeds slot 0 only when that number is positive. GetDataAsync splits the index into a page and an offset, and under _responsesLock it reuses or starts a DownloadPageAsync task for that page. DownloadPageAsync calls _requestMethod with a zero-based page and returns the values as an array. The logic is fine. The problem is naming: "num" is a count in one method and an index in another, and "val" says nothing.

I'll rename the constructor's local to pageCount, the one in GetDataAsync to pageIndex, and the awaited result to response. Then each name matches its comment and matches DownloadPageAsync's own pageIndex parameter. I'll also drop the second (float) cast on PageSize. The numerator is already a float, so the division stays floating-point and Math.Ceiling gets the same value. I won't go further and switch to integer ceiling arithmetic or restructure the locking. That would risk changing behaviour in what should be a pure readability pass.

No other code depends on these names, since they are all locals. Existing tests, if any, should still pass unchanged. They should cover the count rounding (45 results at page size 20 gives 3 pages), zero total with no stored first page, reading index 45 from page 2 slot 5, and concurrent callers sharing one download.